The scripted demo setups should open with the demonstrated tool already selected: Tear for the gaze demo, Lance for "fight". Right now they seem to start on the first slot instead, so the demo shows the wrong tool and looks broken.

In the demo branch, after setting _yaw and _pitch, the code picks the slot with Math.Max(0, SlotOf(Tool.Tear)). The "fight" branch does the same with Tool.Lance. The comment says Math.Max keeps the slot at 0 when SlotOf returns a negative value. My guess is that this is what happens: at this point in setup the bar has probably not been filled yet, so SlotOf finds nothing and the clamp quietly falls back to slot 0. I still need to confirm the actual setup order.

The fix I'm choosing is to call LoadBar() right before each SlotOf lookup, so the search runs against a filled bar. I'd rather not hard-code slot indices. The equipment list is also gaining Tool.Paddle, and any change to that list or to the bar's contents would make fixed indices go stale. I'm keeping the Math.Max clamp as a fallback in case a tool is missing from the bar.

I still need to check that calling LoadBar() a second time is harmless, for example that it doesn't duplicate entries or reset state that was set up earlier. A test should check that each demo ends up with _slot equal to the index of Tear or Lance in the loaded bar, not 0.